The save logic in this MobileDoctor business rule switches on entity.EditState using the member names Unchanged and New. These no longer match the shared EntityState enum, whose members are UnChanged, Modified, Added and Deleted. The code needs to be brought in line with those names so that it builds and keeps persisting entities correctly.

Two methods in this file switch on entity.EditState. The single-entity save returns 1 when the state is Unchanged, calls dao.Update for Modified, and calls dao.Insert for New. The list save loops over the entities with the same cases, except that Unchanged only breaks out of the switch. The EntityState enum now uses UnChanged and Added, so Unchanged and New stop resolving and this file no longer compiles. The business-rule classes in DeliveryRoom, Nurse, EMRPAD, Common and Doctor need the same renaming. Some of them also used older names such as Edited, Updated and Inserted.

I will rename only the case labels and leave every branch body alone. Modified and Deleted already match the enum. A compatibility alias would keep the stale names alive, so I am not adding one. This file probably still has a Deleted case that needs a quick check. There is no new logic to test. A test should confirm that Added entities are inserted, Modified entities are updated, and UnChanged entities return 1 without any DAO call.